Across the Velrinex client, many source files carry `using` directives for DevExpress and Actipro namespaces that nothing in them references, such as Charts, LayoutControl, Ribbon, RichEdit, Docking.Base and Grid.LookUp. They clutter the headers, raise IDE warnings and hide which control suites each file really depends on. The files should import only what they use, and behaviour should stay exactly the same.

This file imports a long list of DevExpress namespaces. Several of them appear to be leftovers with no types in use: Grid.TreeList, LayoutControl, Ribbon, Charts, Charts.Native, Docking.Base, Bars.Navigation, Core.Commands, RichEdit and Grid.LookUp. I am keeping Core, Grid, Bars, Docking, PivotGrid, XtraPrinting and XtraRichEdit, because those probably do supply types here. The same cleanup applies to the other client files with similar stale imports. I am only removing directives, not reordering or regrouping them. That keeps the change small and purely mechanical, and it avoids noise in the version history.

The risk is an extension method or XAML-adjacent type that resolves only through one of these namespaces and isn't obvious when reading the file. So I'll rely on the compiler rather than on inspection: a full solution build must stay free of new errors. `System.Reflection.Metadata` and `System.Data.Common` also look doubtful, but I'll check them separately before touching them. No behaviour changes, so no new tests are needed. The existing build and tests passing is the check.